The Emmc500 algorithm classes still reference the AlbeRo logging and driver-interface namespaces and the SdPhy.SdFpgaDesign namespace. They no longer build against the current DataIO libraries. They need to compile and log again against DataIO, with no change in behaviour.

This ID-check operation for dual firmware imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its class logger is declared as a FENBENOLogger and comes from FENBENOLogManager.GetCurrentClassLogger(). It also imports SdPhy.SdFpgaDesign. Sibling files in Emmc500 are moving to DataIO.Logger and DataIO.Viper.DriverInterface.Driver at the same time, with the logger type DAIOLogger from DAIOLogManager, and they drop the SdFpgaDesign import. This file has to follow or it will not resolve those names. The fix is a mechanical namespace and type rename. I am not keeping an alias that maps the old names, because the other files drop the old names outright.

The SdFpgaDesign import can probably go here, since nothing in this file seems to depend on it. I still need to confirm that by building. The other files also rename EcsdJobOperation members, SdVoltage and SdClock values, and eMMCVersionType values, so I should check this file's body for old enum names too. The build is the main test. After that, a smoke run should confirm that the ID-check still logs through the new logger and behaves as before.